Document category IDs are hard-coded as magic numbers where practitioner profile images and clinic logos are uploaded. One of them is written as 011, which looks like octal but is decimal 11 in C#. These calls should refer to a named category instead, so readers can see which category is meant and future edits don't introduce mistakes.

When a practitioner image is saved, the method checks ImageByteArray, Practitioner and IdEmployee. It then fetches the category with GetDocumentCategoryById(18) and builds a Document with IdDocumentCategory = 18. Nothing in the code says what 18 means. The clinic logo upload uses the literal 011, and its doc comment has to explain that this is decimal 11. That comment is a sign the literal is misleading. I'll use a shared Enums.DocumentCategory and cast it to int, with PractitionerProfile for 18 and ClinicLogo for 11. The call sites keep int parameters and properties, so their signatures stay as they are.

The enum values must match these IDs exactly: PractitionerProfile = 18 and ClinicLogo = 11. Otherwise uploads land in the wrong category. The LogoHeader upload also uses 011 and needs the same replacement, and the stale comment about the literal should go. A test should check that both enum members convert to 18 and 11. It should also check that the built Document's IdDocumentCategory equals the ID passed to GetDocumentCategoryById.